The cylinder code in RvGenericCylinderItem picks which local axis a direction maps to by passing raw numbers like 0 and 1. These are easy to misread or mistype. The axis selection should read as the X or Y axis it means. Behaviour must stay exactly the same.

Today the cylinder item builds its local system by calling getCalculatedCartesian with a literal 1, and a comment explains that this puts the C1-to-C2 axis on local y. Inside getCalculatedCartesian the switch on indexAxisInCalculatedMatrix also branches on the literals 0 and 1. The meaning of those numbers lives only in comments and in the axis assignments of each case. I plan to use named axis indices from RvUtilGeom, indexAxisX and indexAxisY, in both the call site and the case labels. The caller and the switch then share one vocabulary, and a mismatch shows up when reading the code.

For this to compile as case labels, those members probably need to be compile-time constants equal to 0 and 1. I still need to check that RvUtilGeom declares them as const with exactly those values, or the switch breaks or quietly changes branches. Any other switch cases or callers passing literals should get the same treatment. The existing transformation results for a cylinder should stay identical, and a test comparing them would confirm that.